Typing a DPI such as 1625 into a DPI text box is accepted, but the profile holds DPI only in steps of 50, so the page silently shows 1600 afterwards. The box should accept only values the profile can hold, so what is typed is what is kept.

Today the DPI text handler converts the text with Convert.ToInt16 and stores the number as typed. UpdateUIPage_DPI then redraws the page from the profile, which keeps DPI in steps of 50, so the sliders and box show a value rounded down to a multiple of 50. The cause is DpiRangeValidationRule: it accepts any whole number from 100 to 16000. Only a multiple of 50 survives the round trip, so the user is told nothing while the value changes. I could round in the handler instead, but that keeps the silent change. Rejecting at validation shows an error on the box and leaves the number the user typed alone.

So the rule also requires dpi % 50 == 0, and its message becomes "DPI must be a multiple of 50 from 100 to 16000." The handler's comments must stop promising rounding. I still need to check that the handler only runs on text the rule accepts. Both bounds, 100 and 16000, are multiples of 50, so they stay valid. A test should pin down that 100, 1600 and 16000 pass, that 1625, 99 and 16050 fail, and that the failure carries the new message.